In SwitchScene, GetCurrentVersion stores a file path in a variable named `json`, so it reads as if it held JSON text. It also keeps a temporary variable only to return it. Please make the method read plainly, with no change in behavior.

Today GetCurrentVersion chooses where CurrentVersion.json lives. On iPhone that is Application.persistentDataPath, and on every other platform it is Application.streamingAssetsPath. It then reads the file with File.ReadAllText and deserializes it into AutoUpdater.NewestVersion. The trouble is the local called `json`. It holds a path, not JSON content, so a reader could think the JSON is being parsed directly. The `newestVersion` local only exists to be returned.

I'll rename the local to `path` and return the deserialized result directly. I'm not doing more, such as collapsing the branch into a ternary or adding error handling for a missing file. That would go beyond a readability fix, and callers may rely on the current exception behavior. The platform branching, the file name and the deserialization stay exactly as they are. Nothing else needs to change, since the method's signature and result are unchanged. A test, if any, should confirm it still returns the same NewestVersion for a given CurrentVersion.json.